The popup-menu request handler and its menu-to-JavaScript renderer are hard to follow. Locals are named s, s1…s9, obj, flag, flag1 and flag2, so a reader has to trace each one back to its source before reasoning about the logout redirect, command dispatch, selection handling or how the menu array is built. Related renderers in the package are getting the same cleanup. These locals should get names that say what they hold. The behaviour, the emitted script and the JavaScript array format must stay exactly as they are.

The handler starts by checking catifr. If it is null, it builds a logout URL with CATLogoutServlet.getUrlToLogoutServlet, traces it, and adds an onLoad Jdg_redirect. Otherwise it reads the JdgForm, Widget, ItemID and Command parameters. It gets the menu context from the widget's "html" extension and then does one of two things. If a command is present, it fires it, either through CATIMenuFirer or through a CATMenuNotification, with before and end event-processing calls around it, and then flushes scripts. If not, it translates any Selection, gets the menu, and writes a script that calls parent.raisePopUp with the menu array and the x and y values. The logic is fine. What gets in the way is that nearly every local is s-something, and s4 through s9 are all in the else branch.

The plan is a rename and nothing else. s3 becomes logoutUrl. s becomes formName, s1 itemId, obj menuContext and s2 command. In the else branch, s4 becomes selection, catnotificationlist2 becomes notificationList, s5 and s6 become x and y, s7 htmlName, s8 menuArray and s9 themeName. In renderMenuAsJSArray, flag becomes first, the enumerated string s becomes item, flag1 disabled, flag2 subMenu, s1 icon and s2 label. I'm choosing names that match what each value is passed to or read from, such as getItemIcon, getItemLabel and the "Selection" parameter, so they can be checked against the calls next to them.

One collision needs watching. The JavaScript text already contains "var menuArray", and the local holding that array's source will also be called menuArray. That is fine, because one is C# and the other is text inside the emitted string. I still need to make sure the string literal itself stays untouched. I'm also leaving alone catimenuprovider, catiwidgetmenusupport, stringbuffer and the parameter names. They are readable enough, and limiting the scope keeps the change easy to review.

Since nothing else should move, the things to confirm are specific. The raisePopUp call must still pass toJsLiteral on the form name and item ID, and toJsNumber on x and y, in the same order. The ordering in the menu renderer also has to stay the same: submenu takes precedence over disabled, so the kind codes 2, 3 and 1 are unchanged. The null icon must still render as ",null". Separators still render as '0'. The recursion must pass the current item as the parent ID. The script branch must still be skipped for disabled items and when iScriptRenderer is null.

Other files in the package get the same treatment: the abstract render and translateMessage parameter names, the logout button, the live label and the crop-image coordinates. They are independent. Renaming abstract method parameters doesn't affect overriders in C#, and translateMessage is called here by position, so nothing else has to change alongside this file.

For tests, a snapshot of renderMenuAsJSArray output is the most useful. It should use a menu that mixes a separator, a disabled item, a submenu with children, an item with an icon and one without, plus a script renderer. That pins the exact array text. A second check should run the handler without a Command and compare the raisePopUp line, including the escaping of formName and itemId and the numeric x and y. A third should go through the command path and confirm that the menu context and command reach _internalFireCommand, or the notification, unchanged. Identical output before and after the rename is the acceptance criterion.